The field catalog's accessors still carry opaque names like smethod_38 and smethod_22, so callers such as the property builder can't be read without looking each one up. Give them descriptive names so the code explaining which fields get which editor is understandable and easier to maintain.

In the shape property builder, two editor choices depend on catalog accessors with meaningless names. The stage-series button editor is picked by comparing stLocStruc.Key against entry 13 of smethod_38(). The curve editor is picked when the caption matches GetCurveCaption() or smethod_22(). Reading this, nobody can tell that smethod_38 returns the outfall field list or that smethod_22 gives the storage curve caption. The nearby comment about the outfall's stage series is the only hint. I'm renaming the accessors rather than adding comments at each call site, because the same accessors appear throughout the project.

This is a rename only, so behaviour should not change. The index 13 and the caption comparisons stay exactly as they are. Every other caller has to move along with the rename: the version-change check, the map menu, the typed layer registration and the node field writers. The FieldDefinition members string_0, string_1 and method_7 also get proper names. A build, plus a check that the outfall stage field still opens ButtonEditor3 and that storage curve captions still open CurveEditorType, is the main thing to confirm.